Found hidden objects jump to the wrong spot at the start of their fly-away animation when they sit under a moved parent. Also, collecting all the remaining chosen objects at once grabs objects that are meant to be ignored, which it should skip.

In the fly-away coroutine I take startPosition from ho.transform.position, which is world space. The loop probably interpolates the object's localPosition from that value. If so, any object whose parent is offset or scaled snaps to a different place on the first frame. Capturing transform.localPosition keeps the start value in the same space as the movement. I still need to check the loop body and make sure nothing else there reads world space.

The loop over m_chosenObjects starts _GetObject for every active entry. Some chosen objects are on the layer that Layer.GetIgnore returns for them, and those should not be collected. I am adding a layer check next to the existing active check rather than filtering m_chosenObjects earlier, because the ignored objects probably still need to stay in that array. A test should show two things. First, a nested object starts its flight exactly where it sits. Second, an active object on its ignore layer is skipped while other active objects are still collected.